The result screen tells the player how many coins they earned from a match, but those coins never actually reach the player's balance. Earned coins should be credited and kept, so the shown reward matches what the player can spend. Separately, the retry button's CPU level type needs updating to the renamed type.

At the moment ResultPanel works out totalCoin from selfScore_, selfFlag_ and victoryBonus. It only writes the parts into coin1Text, coin2Text and coin3Text, so the reward exists on screen and nowhere else. The fix is to call CoinManager.Instance().AddCoin(totalCoin) right where the total is computed. AddCoin goes through SetCoin, which probably saves to ObscuredPrefs and notifies the change listeners, so headers refresh. I chose AddCoin over AddChargeCoin because these are earned coins, not bought ones. The comment says a friend battle totals 0, so crediting it adds nothing. One thing to check is whether this method can run more than once per result, since that would pay twice.

The retry handler also has to switch from CPULevelType to CPULevel.Type, because SelectCPULevelType now returns that type, as TopPanel and ThreadManager use. A test should finish a match and assert that Coins() rises by exactly the shown total. It should also check that the balance survives a restart.